When a selected detail-account entry is mapped into its business form, either from another business instance or from the web form, its header account is set against the general accounting system. These entries belong to the Tafsil (detail-account) side, so the header link probably resolves against the wrong system, or fails to resolve. Both directions that build a business object should resolve HGuid in the Tafsil system instead. The three list mappings should also stop hard-coding their own helper arguments and follow the helper's defaults, as other mappers now do.

Today the mapper has three item mappings. Business to web is a plain field copy: it writes Guid, Modified, HGuid, HType, MasterGuid and Description and leaves IsChecked out. Both mappings that produce a TafsilSelectedDetListBusiness set ContextGuid, Guid and Modified. They then await destination.SetHGuidAsync(source.HGuid, EnSystem.Acc, token, tranName) and copy the remaining fields. Only the business-to-business copy carries IsChecked. Every item mapping returns null for a null source and builds a new destination when none is passed.

The fault is the EnSystem.Acc argument. These rows are detail-account selections, so the header they point at probably lives under the Tafsil system. Passing Acc makes SetHGuidAsync resolve or validate the header in the wrong place. I still need to look at SetHGuidAsync to confirm exactly how the system value is used. The fix is to pass EnSystem.Tafsil in both business-target mappings. I keep the awaited call rather than assigning HGuid directly, because the setter clearly does more than store a value, and bypassing it would lose that behaviour. I also keep the order: ContextGuid first, then the awaited HGuid step, so the lookup runs on an object already bound to the caller's context.

The list overloads currently spell out both generic arguments and pass a positional 20 after tranName. I'm moving them to the form the neighbouring mappers use: inferred generics with destination and tranName passed by name, and the helper's own default in place of the 20. That default may not be 20, so I need to check MapperUtilities.MapListAsync before relying on this. The cancellation token was not forwarded to the helper before and still isn't. I won't change that here. The web-to-business list overload keeps returning the helper's task without awaiting it.

Edge cases stay as they are. A null source still returns null; assigning null to the destination parameter affects only the local copy, not the caller's object. If SetHGuidAsync throws or is cancelled, the reused destination already has its context, Guid and Modified updated. HType, MasterGuid, Description and, in the business copy, IsChecked keep their old values. The exception is logged and rethrown. Mapping from the web form leaves IsChecked at its default on a new object, or at its old value on a reused one. I'll put these facts in the doc comments, along with the fact that business to web runs synchronously despite being async.

Beyond the system argument, I'm reformatting the file to match the sibling mappers: reordered usings, region blocks per target type, and default(T) parameter defaults. I'm adding the Pooling and Buffers usings for consistency; nothing here uses them yet. Other mappers that set HGuid through SetHGuidAsync with EnSystem.Acc for detail-account data should probably get the same check.

A test should map both a business source and a web source into a business destination and confirm that HGuid resolves under the Tafsil system, ideally by observing what SetHGuidAsync does with the system value. It should also cover: a null source returning null, IsChecked surviving only the business-to-business copy, a failing or cancelled HGuid step leaving the later fields untouched, and the list overloads producing the same results with the helper's default as they did with the explicit 20.